When a tool document is saved as JSON, the SID's descriptor types that get embedded in it do not come out right. Examples are parameter names and the descriptors in the Obtanix.Sid.Descriptors namespace. These are [Serializable] classes without JSON attributes, and the default contract treats them like ordinary objects or strings, going through public properties or a string conversion. The JSON tool file should store these types the same way a binary tool file does, by their fields. That way the document opens again with the same SID data it was saved with.

The contract resolver for tool documents currently takes the default contracts. It only adjusts properties through per-type resolvers, such as the one for LookupTable3DChartDescriptor, to decide what gets written. The SID types are plain [Serializable] classes with no JSON attributes. The DefaultContractResolver ignores the Serializable attribute by default, so these types get a property-based object contract. Some of them have a type converter, and those become a string contract. Either way the result is not their field state, which is what binary serialization preserves, so a round trip can lose or distort data.

My plan is to override CreateContract. When the base contract is an object or string contract, the type is serializable, and it comes from the SID assembly (I identify that assembly through typeof(ParameterName)), I swap in a fields-based object contract. I don't want to flip IgnoreSerializableAttribute on this resolver, because that would also change every ToolKit type that happens to be [Serializable], and those types rely on their properties and on the existing per-type resolvers. So I keep a private nested DefaultContractResolver with IgnoreSerializableAttribute set to false. It exposes CreateObjectContract and is used only for SID types. Array, dictionary and primitive contracts are left untouched. Contracts are cached per resolver instance, so holding one nested instance is fine.

Reading the JSON back may need constructors or fields that deserialize correctly, and that still needs checking for each SID type. Any property filtering the outer resolver does in CreateProperties does not apply to SID types, because their contracts come from the nested resolver. Tests should save a tool holding SID descriptors, such as an event status control or an enumeration, and open it again. They should confirm the field values survive the trip and that ToolKit's own types still serialize through their properties.